Several local variable names in the printing utility's services and controller are misleading or meaningless, such as "bmp2", "gBmp2", a PdfDocument called "pdfDocumentStream", and mapped printer settings called "serializedSettings" before anything is serialized. They make the code harder to read and review. Rename them so each name says what the variable holds, with no change in behaviour.

In the bitmap conversion, the method draws printBitmap onto a new 32bpp ARGB Bitmap and returns that image. Today it is named bmp2 and its Graphics is gBmp2, which says nothing about why the copy exists. The point of the copy is the ARGB pixel format, so I'll call them argbImage and graphicForArgbImage. That also matches the existing graphicForPrintBitmap naming. In the page-settings reader, pdfDocumentStream is a PdfDocument, not a stream. The actual stream is fileStream, so the name is confusing and becomes pdfDocument. The count it returns, pages, reads like a collection, so it becomes pageCount. The 1-based loop bound `i <= pageCount` stays as it is. In the controller's printsettings case, serializedSettings holds what PrinterSettingsMapper.ToDocumentPrinterSettings returns, and it is only serialized afterwards by JsonConvert, so documentPrinterSettings is the accurate name.

These are purely local renames. Nothing public or serialized changes, the using blocks and disposal stay the same, and the null check and one-line JSON output work as before. Each rename has to cover every use within its scope, or the build breaks. No new test is needed. The existing behaviour the tests should keep confirming is that the ARGB image has the source dimensions and that each page gets its settings.